Today there is only a way to read the property option stored on a single element. Callers also need every element in the document, or in one view, that carries a property option, so they can act on all of them together. They must be able to keep only elements inside groups, only those outside groups, or all of them. Type elements are never wanted.

GetPropertyOption reads the property option entity from one element using MySchemas.PropertyOptionSchema and returns a PropertyOpt. There is nothing that finds all the elements carrying that entity, so each caller would have to build its own collector and schema check. I will add a collecting function. It takes a document, a PropertyOptionCollectMode and an optional View. When the view is given it scopes the FilteredElementCollector to v.Id, and it always excludes element types. It keeps an element when elem.GetEntity(schema).IsValid is true. It then maps each element through GetPropertyOption, so the conversion logic exists in one place.

For the group filter I compare "mode is GroupsOnly" with "GroupId differs from InvalidElementId". When the mode is All, the group test is skipped. This one equality covers both ExcludeGroups and GroupsOnly without branching. Because it is an equality test, any mode other than All or GroupsOnly behaves as ExcludeGroups, so the enum probably should have exactly those three values.

GetPropertyOption is called with its default GetLoadingData = False, so loading data is not read here. The LINQ Where runs over the collector after WhereElementIsNotElementType. That is slower than a native filter but is enough for now.

Tests should cover each mode against a mix of grouped and ungrouped elements, elements without the entity, and view scoping.